The glide input code reads backwards: the flag called "brake" is set by Forward and makes the glider faster and steeper, and the flag called "push" is set by Backward and slows it. I want the names to match what each input does, so the code stops misleading readers, with no change to how gliding feels.

Right now `brake` is true when Forward is held or the left stick Y is below -0.5, and it multiplies `fwd` by 1.35 and `desc` by 1.8. `push` is true for Backward or stick Y above 0.5, and it halves `fwd` and scales `desc` by 0.8. The comment above these branches describes exactly that behaviour, so the numbers are right and only the names are swapped. One fix would be to swap the multipliers so they match the names. That would change gameplay and contradict the documented intent, so I'll rename the flags instead: the Forward flag becomes `dive` and the Backward flag becomes `brake`.

The logic stays the same. The `CanInput(p)` guard still clears both flags. Because the second branch is an else-if, holding both inputs still gives the forward scaling. The under-2 m flare cap that follows is unaffected. The flags are locals, so nothing else should need to change, though a quick search for other uses of the old names costs little. A test should pin down four cases: Forward gives 1.35/1.8, Backward gives 0.5/0.8, both held gives the forward result, and no scaling happens when input is blocked.